WordWrap joins lines with breaks but leaves no break after the last line. Callers that read the wrapped text up to each line break, such as the bag doctor info view, therefore drop or mishandle the final line. Every wrapped line, the last one included, should end with a line break.

Today WordWrap normalizes "\r\n" to "\n", splits on '\n', and appends a '\n' before every paragraph except the first. Breaks therefore sit only between lines. A consumer such as BagDoctorInfoView, which probably reads line by line up to each break, never sees the end of the last line. I want each paragraph to finish with its own '\n'. The simplest way is to drop the leading separator and append the break after each paragraph's words are written. Patching the callers to handle a missing final break would leave the contract vague.

There is one edge case. If the input already ends with '\n', splitting gives a trailing empty paragraph, which would now produce an extra blank line ending in a break. I strip one trailing '\n' before splitting so that "a\n" and "a" both wrap to "a\n". Text that ends in several breaks still keeps its inner blank lines. I also need to check the early-return path near the top, which probably handles empty input and may not get a break. Other callers of WordWrap need a look, because they now receive a trailing '\n' they may display or trim. A test should pin this down: wrapping a single short line gives that line plus '\n', and a text that already ends in a break is not doubled. The collection test already expects an item text ending in "\n".